The test suites each write a data file and drive the main menu's Load File by hand, and each carries its own copy of the byte-pattern generator. The copies have begun to differ. There should be one shared way for any test to build a pattern and load it through Load File, answering whatever message boxes appear.

Right now SerialLinkTests has its own protected LoadFile, which writes the bytes under SettingsDir, ticks chkSameFile, sets txtDataFile and clicks btnLoadFile. It also has a shared Pattern of (i * seed) Mod 251. OtherModelTests and HexEditTests inline the same steps with small differences. One also sets txtIOFormat, one answers "Yes", one uses i Mod 256 and a different file name. The base-class helper can't accept box answers, and the other classes don't inherit it. So I'll move both helpers into the Program module next to MainMenu. LoadFile will take a ParamArray of answers, get the form itself through MainMenu(), and go through Answering with PerformClick. Callers that need an IO format set txtIOFormat before the call.

Once that exists, the SerialLinkTests copies go. Their callers then bind to the module functions with the same argument shape, though the return type becomes ShownBoxes, so callers that treat it as a List(Of String) still need a check. The reload test switches to Pattern(2048, 1). That is fine because it only checks that the reload box appears, not the bytes. The file name is now keyed on length, so two loads of the same size overwrite each other. That is harmless as long as tests run in sequence.